The Sm27 enum members used across the EMS screens are being renamed to upper-case names (None becomes NONE, and data types such as the trip timer and odometer get new names). The unit screen should keep working through this. Its US, UK and SI buttons, the US default and the highlighted button should still behave as they do today. Once the enums change, the screen's references to the old unit-system members stop compiling, so it has to follow the new naming.

Today the unit screen keeps the chosen unit system as an int, `currentUnit`, which starts as `(int)Sm27UnitType.US`. The US, UK and SI button handlers set it the same way, then highlight the matching button and call `setUnitSpinnerLabels(screenCellArrayList, false)` so every row goes back to that system's default unit. The switch that restores the highlight also compares against those casts. Elsewhere `Sm27UnitType.None` and the data-type members are moving to upper-case names. So I'm taking the US, UK and SI system choices off `Sm27UnitType` and reading them from `UnitSupport` in every place: the field initialiser, the highlight switch and the three button cases. Leaving any one of them on the old enum would mix two types and risk a silent mismatch, because everything goes through int casts and the compiler can't catch a wrong enum.

The main edge case is the integer values. `currentUnit` is compared as a plain int, and it may be persisted or passed to other code, so the `UnitSupport` values for US, UK and SI probably need to match what any stored settings or callers expect. I still need to check that, along with the none-button case just above SI in the switch. Other screens (trip report, raw data list, string lookup) are being updated to the new member names at the same time. A test should check three things: a fresh screen highlights US, each of the US, UK and SI buttons sets `currentUnit` and highlights only its own button, and the row units reset afterwards.